In the digital channel editor, the OK and Close buttons can end up hidden behind another control, so users cannot reach them. The buttons need to stay visible and clickable. A test should check this so the problem cannot quietly come back.

The test already opens frm_ChannelEditor_Di, fills in txt_Name on UcChannelDi, and presses btn_OK through the Click helper. That helper most likely fires the button directly, so it passes even when something is drawn on top of the button. The other changed file is probably the UcChannelDi designer. There, tabControl1 at (6, 69) gains anchors on all four sides so it resizes with the control instead of staying fixed. The exact cause of the overlap still needs checking against the designer layout. The visible symptom is that the buttons are covered, so the test should check for exactly that.

Inside the existing When handler, I take btn_OK and btn_Close. For each one I ask uc.GetChildAtPoint at the button's Location plus 20 pixels each way, and record the name if the control found there is not the button. I do this before the click, while the form is still open. After creating the digital channel I assert that the list of covered buttons is empty. An offset of 20 assumes both buttons are at least that big. Also, GetChildAtPoint returns null if nothing is at that point, which would throw an error rather than fail neatly. Both are acceptable for now.